The article-validation routines are hard to read and easy to break. The option switches branch on bare numbers (1 to 24 for article checks, 0 to 6 for movement checks), so nobody can tell which check or message belongs to which option without cross-referencing the enum definitions. A table of segmentable articles lives in a variable named for sales, and the weekday check and one connection helper carry pointless temporaries. I want these methods to read clearly and name the options they handle, while every option still yields exactly the same message, query and result as today.

Today the article validation method converts `OpcionDeValidacion` with `Convert.ToInt16` and then switches on integer literals, twice. The first switch picks a user-facing message in `sMsg` and the second builds the `COUNT(*)` query in `sSQL`, or sets `bRetorno` directly for the reserved-code case. The movement validation does the same with cases 0 through 6, filling `sSQLAlmacen`, `sSQLCostos`, `sSQLCapas`, `sSQLVentas`, `sSQLFacturas` and `sSQLCompras`. None of the literals says what it means. Whoever maintains this has to keep the enum and these numbers aligned by memory, and the message switch even lists 23 and 24 before 20 and 21, which makes matching by eye harder.

The parameters are already typed as the option enums, so the fix is to switch on them directly and label each case with its member name. I prefer this to keeping the numbers and adding comments, because comments drift, while the compiler checks an enum member in a case label. It also drops the round trip through `Int16`, which adds nothing. The mapping must be exact. From each query I read that 2 is the reserved-article check, 3 the expiry flag, 4 product, 5 service, 6 air-time, 7 through 10 the package checks, and so on up to 24 for promo-package membership. For movements, 0 is any movement and 6 is purchases. I still need to open the enum definitions and confirm that each member I use, such as `EsArticuloReservado`, `EsSoloMercancia`, `EnAgrupacionLibre` and `Hay_Compras`, really holds the number the old case had. A single transposition would silently change which query runs.

Neither switch has a default, and that stays as it is. An out-of-range value still produces an empty message and an empty query, just as it did with integers. The bodies stay unchanged, including case 19, the agrupación cases 21 and 22 that run their own queries, and the later use of `sSQL`. Cases 17, 18 and 19 are easy to confuse because 18 and 19 start from the same query. I have to make sure `EsMercancia` and `EsSoloMercancia` land on the right bodies.

Some smaller things bother me in the same file. `AplicaAlDia` declares a `DayOfWeek` local, initializes it to Sunday, then overwrites it with `FechaValidar.DayOfWeek` before switching. I can switch on the property directly and nothing changes. In the segmentable check, the table returned from `tblSegmentables` is called `dtVentas`, which suggests sales data. Renaming it `dtSegmentables` everywhere it is used, including the `Dispose` call, makes the loop honest about what it compares against `CodigoDelSegmentable`. In the connection helper, the two-parameter `EjecutaSentencia` overload stores the result of the `ref` overload in `rellenado` only to return it. Returning the call directly is the same behavior.

I am deliberately not touching the string-concatenated SQL, the repeated `Conexion` calls or the message texts. This change is about readability, and mixing in behavior changes would make it harder to verify.

A test should pin down that for every article option the method returns the same boolean as before against a fixture database. The reserved codes such as `VTADIA` and `PS_CFDI33_GLOBAL_SAT` are the case that sets `bRetorno` without a query. The agrupación options need coverage because they run extra queries inside the case. For movements, each option should still consult exactly the tables it did. `AplicaAlDia` should be checked for all seven weekdays with only that day's flag set. The segmentable check should return true only when the code appears under the principal code.